Receipt parser packages are written in JSON, and each block names its target field, such as "Validate", "Contact", "AddressOld", "AddressNew", "Price", "RequestDt", "Payment" or "Memo". The code that turns parse results into an order reads those results under field names that do not match these targets. Parsed receipts therefore come through with an empty phone number, empty addresses and a zero price. Package targets and the fields the order pipeline reads should use one shared vocabulary, so that whatever a package extracts reaches the order event.

Once a package has parsed a receipt, this service reads the output dictionary keyed by ReceiptData under Validation, PhoneNumber, RoadAddress, Address, Cost, CalledAt, PaymentType and Memo. Any missing key falls back to "", 0 or DateTime.MinValue, so a mismatch never raises an error. The order just arrives blank. The parser layer has its own older spellings, like ADDRESS, TELNUBER, LOCATEADDRESS and FEE. So two sets of names refer to one concept, and apart from Memo, neither matches the "target" strings that package JSON deserializes into.

The fix I want is a single set of ReceiptData names that match the JSON targets. Validation becomes Validate, PhoneNumber becomes Contact, RoadAddress becomes AddressNew, Address becomes AddressOld, Cost becomes Price, CalledAt becomes RequestDt, and PaymentType becomes Payment. Memo already matches. I could map names when the package is read in, but that keeps two vocabularies alive, and it is the root of the problem. The pairing needs care. The road address belongs to AddressNew and the lot address to AddressOld, and the parser layer has to agree, with LOCATEADDRESS going to AddressOld and ALTERNATIVEADDRESS to AddressNew. The parser's success check should also key on Validate and Contact. The parsing, the int and date fallbacks, and the package-id handling stay as they are.

A test should build a package from JSON whose targets are Validate, Contact, AddressOld and Price, and feed it a sample delivery receipt. It should then check that the raised order event carries a non-empty phone number, the street address and the parsed total. That shows the names line up from JSON all the way to the event.